The flag-requirement check in the AdvChart namespace is hard to follow because its locals carry placeholder names like requiStr, tmpStr1 and tmpStr2. A reader has to trace the split to work out that one holds the flag key (such as C2 or S5) and the other holds ON or OFF. The same placeholder naming turns up across the chart and word-option scenes. The goal is to give these locals descriptive names that say what they hold, so the code reads plainly. Behaviour must not change at all.

checkRequirement takes a string such as "C2=ON" and splits it on "=". It acts only when there are exactly two parts, and it strips spaces from each. The first part is the flag key: a leading "C" means a global flag, read with MyChartFunction.GetFlag_Global, and a leading "S" means a local flag, read with GetFlag_Local. The number after the prefix is parsed with int.TryParse. The second part is compared against "ON" or "OFF", and the method returns false when the flag's state doesn't match. Today those pieces are called requiStr, tmpStr1 and tmpStr2, which hide their roles. I'm renaming them to parts, flagKey and flagValue.

I'm only renaming, not reshaping the logic. I could fold the duplicated global and local branches into one helper, but that would mix a behavioural risk into what should be a pure readability pass. Everything else stays as it is: the Split options, the Replace of spaces, the flagNum default of -1 and the branch structure. That means a missing "=", an unknown prefix or a value other than ON or OFF still fall through as before.

The same cleanup applies elsewhere. In ChartScene, posTmp becomes positions, tmp_x and tmp_y become posX and posY, tmpobj becomes marker, and the minimap's tmp and tmp2 become chipSprite and nowPosSprite. WordFilterScene's num becomes shown, and WordOptionScene's button1 and button2 become sortButtonS0 and sortButtonS1. No test should need to change. Any existing checks on requirement parsing should pass as they are. If such checks are missing, one could pin down that "C2=ON", "S3 = OFF" and malformed inputs give the same results before and after the rename.